The generated projection code resolves IAsyncOperation and IAsyncOperationWithProgress marshallers in WinRT.Interop by a type name that carries a `<#CsWinRT>` assembly marker. The generic interface definitions are now keyed under `<#WinRT.Runtime>`, so these UnsafeAccessor lookups point at names that do not match. Async Windows APIs such as GetUserInfo's sibling share-file call then fail to marshal their results. Every generated reference should use the current marker.

Right now each `*Methods` class declares an `UnsafeAccessor` extern, for example `ConvertToManaged_IAsyncOperation_IsolatedWindowsEnvironmentShareFileResult`. Its dummy `object _` parameter has an `UnsafeAccessorType` attribute that names a marshaller type in WinRT.Interop. Inside that name, the generic definition `IAsyncOperation'1` gets the prefix `<#CsWinRT>`, while the type argument keeps `<#Windows>`. The prefix identifies the assembly that defines the type. The interop generator probably now emits these instantiations under `<#WinRT.Runtime>`, which matches the assembly that defines `IAsyncOperation` and the related async interfaces. As long as the string is stale, the runtime cannot resolve the accessor target, and converting the native pointer to a managed async operation fails.

The fix is to change the marker inside the string only. The accessor's name, signature, and the `<#Windows>` argument segments all stay as they are. I'm not adding an alias on the interop side, because the names should have one source of truth. The same rename applies wherever the projection writer emits these strings. That includes `IAsyncOperationWithProgress'2`, and cases with primitive arguments like `bool`, which carry no marker. I still need to check the remaining async and collection generics. A test should call one of these async methods and confirm that the marshaller resolves.